The upgrade script runner names its variables misleadingly. An array called `Keys` actually holds script texts, and a comment has to apologise for that. A copy of each script lives in a throwaway variable, and the split lines sit in a one-letter `l`. I want this loop readable without the apology, and with no change to behaviour, order or progress reporting.

The loop copies `_data.Scripts.Values` into a string array named `Keys` and walks it with index `s`. Each entry is assigned to `content`, then split with `SplitScript` into `l`. Each line in `l` is run through `command.ExecuteNonQuery` and logged with a trailing "GO". Progress is reported as the script fraction plus a share scaled by `p / l.Length`. The only problem is naming. `Keys` contradicts what it holds, so the comment exists just to warn readers, and `l` and `content` add nothing.

I'll rename the array to `scripts` and the split result to `lines`. I'll pass `scripts[s]` straight to `SplitScript` and drop `content`. I'll cut the comment down to the part that still matters: scripts run in dictionary enumeration order. The progress formula keeps the same arithmetic, with only `l.Length` becoming `lines.Length`. I'm not reordering scripts or fixing the progress maths here; that would be a behaviour change. An existing test, if any, should still see the same commands executed in the same order and the same progress values.